The board printout and the scene tests each work out a board cell from a row and column using the same hand-written position formula. These two copies can drift apart. I want one public way to look up a grid point by row (0–9) and column (0–15), shared by both.

Today the board-printing loop in Program builds a Vector3 from row and column. It starts at -22.5 plus row times Grid.cell_length, and at -37.5 plus column times Grid.cell_width. It passes that to Grid.GetClosest. The SceneTest base class has a protected Point helper with exactly that formula. If the offsets or cell sizes change in one copy, the tests would address different cells than the printed board shows. The harm would be quiet mismatches, not failures.

I'll move the formula into a public static Cell(row, column) on Program, documented for rows 0 to 9 and columns 0 to 15. The board loop will call it. I put it in Program rather than keeping it on the test base so the printout owns the mapping and the tests use the same code. I'll then remove SceneTest.Point and switch every Point call site in GameStartTests, MinionTests and PlayerTests to Program.Cell. Nothing checks the bounds. Out-of-range input still just snaps to the nearest point through GetClosest. The existing tests, which assert things like Cell(0, 15) having no east neighbour, should keep passing unchanged.